Turning a piece that is only one or two rows high makes it drift sideways. A horizontal bar turned upright does not come back to the same column, and even the square moves when turned. Turns should keep such pieces in place.

Right now the bounding box of the piece, i rows by j columns, is copied into the top-left corner of stakan_a. The row counter z2 starts at -1, so the first copied row lands at row 0. A tall piece fills the 4x4 grid more or less evenly. A flat piece sits only in the top row or two, so the turn of the 4x4 grid probably pushes it toward one side. That is why a horizontal bar and the square walk sideways each time they are turned.

I could correct the position after the turn, but that would need a separate case for each shape. It is simpler to set where the copy begins. If z2 starts at (4 - i) / 2 - 1, the first row becomes (4 - i) / 2. With integer division, that puts a piece one or two rows high at row 1. Pieces three or four rows high still start at row 0, so they behave as before. The box still fits, because row 1 plus a height of at most 2 stays inside the 4 rows. Columns are still copied from the left. The comment on the copy needs updating to match.

A test should pin down three things. A horizontal bar at row 1, columns 3 to 6, turns upright into column 4, rows 1 to 4. A square at (1,5), (1,6), (2,5), (2,6) stays where it is after Up. The existing case of an upright bar against the wall should still pass.